Two tests, one in RuleTests and one in JobTests, each copy the same six-line setup: tear down the scene, write a save file holding a chosen best score, and relaunch. The copies can drift apart. Each test should state the starting best score in one short call.

Right now ALowerScoreKeepsTheSavedBestAndHidesTheBestMark in RuleTests and LaunchShowsTheSavedBestAndTheVersion in JobTests both do the same thing by hand. Each calls scene.Destroy(), builds a SavedData with BEST_SCORE_DEFAULT set (500 in one, 42 in the other), creates saveDir, writes SavedData.json with JsonUtility, and then calls Launch(). That is the only reason either file imports System.IO. If the save format or file name changes, both copies have to be edited in step.

Both test classes derive from GameTest, which already holds scene, saveDir and Launch, so I'll move the setup into one protected method there that takes the best score as a parameter. I prefer a method that takes the score over one that accepts a whole SavedData, because every caller so far varies only the best score. Once the setup lives in GameTest, both test files can drop their System.IO import, and GameTest will need System.IO itself, so I should check it imports it. The tests' behaviour must not change: each one should still launch over a save holding its own score and then run the same steps as before.